Several public and internal methods on the agent's API call class have misspelled or oddly cased names. Examples include ApiPutGatewayAGentStartUPAgentWMIQueryAsync, ApiPostGatewayAgentAddChildDeviceToAGent, ApiPostGatewayAgentCredentialUpdateFileUoload and the ApiPutGatewayAGentUpdateHrAgent overloads. Related names elsewhere in the codebase have the same problem. These names make the code harder to search, read and call correctly, and the typos also show up in log messages. The methods should follow consistent "Agent"/"StartUp"/"Upload" spelling, every caller should use the corrected names, and runtime behaviour must stay exactly the same.

Right now this class exposes a group of HTTP wrapper methods whose names carry typos. "AGent" appears with a capital G in several places. "StartUP" is oddly cased in the startup methods. "ToAGent" closes the child-device method, and "Uoload" ends the credential file upload method. None of this changes behaviour, because each method builds its request and logs in the usual way. Still, anyone searching for "Agent" or "Upload" misses these methods, and IntelliSense turns up inconsistent spellings next to correctly named siblings such as ApiPostGatewayAgentSetExternalIDChildDevice.

The fix is a pure rename. I don't want thin wrappers or obsolete aliases that keep the old names. The callers appear to live inside this solution, so carrying two names would only keep the confusion going. One hard-coded log string inside ApiPostGatewayAgentAddChildDeviceToAgent repeats the method name. I'll correct it so the log agrees with the method. Other methods already log through MethodBase.GetCurrentMethod().Name, so their output changes automatically once they are renamed. I'm leaving parameter lists, return types and bodies untouched.

Overloads need care. ApiPutGatewayAGentUpdateHrAgent has two overloads, one with an application argument and one without, and both have to be renamed together or overload resolution splits across two names. A parallel class in the same namespace declares an async ApiPutGatewayAGentStartUPAgentWMIQueryAsync and a void ApiPostGatewayAgentAddChildDeviceToAGent. I'll rename those the same way so the two classes stay aligned. The service startup code calls AgentApiCall.ApiPutGatewayAGentStartUPReadBootStrapProperties and the WMI query method. The child-device registration paths call AddChildDeviceToAGent in several spots and UpdateHrAgent once. All of these call sites have to move to the new names.

While I'm at it, the same kind of noise shows up nearby and is worth fixing in the same pass. The task agent has timer handlers named OnTimedEventgent…, there is a manifest type spelled AgentManisfestDataServiceTM, and there is a helper called deletebackendcrendentialFromBootstrap. Renaming the manifest type is safe for JSON deserialization because Json.NET maps properties, not type names. Beyond the call sites I know about, I still need to search the whole solution for any other references to the old spellings. That includes reflection or string-based lookups of method names, for example anything that keys off a logged method name. I should also check whether any external assembly consumes these public methods.

Verification is mostly the compiler. If anything still references an old name, the build fails. I can't think of a behavioural unit test beyond that, because the rename doesn't change logic. If tests already exist for these API wrappers, they should be updated to call the new names and should still pass unchanged. A grep for "AGent", "StartUP", "Uoload" and "Eventgent" afterwards should come back empty in the renamed code. The logging around the child-device call should now print ApiPostGatewayAgentAddChildDeviceToAgent.